The Smith chart plotting code is full of noise around numbers: explicit float and double casts on values that already have that type, Convert.ToDouble and Convert.ToSingle wrapped around plain widenings or literals, and the bare literal 0.017453292519943295 used for degree-to-radian conversion. That makes the geometry hard to read and review. I want the arithmetic written plainly, with the radian factor written so its meaning is clear, and with no change at all in how charts, arcs, arrows, VSWR circles and stub points are drawn, scaled or stored.

The plotting class converts angles in three places by multiplying by 0.017453292519943295, once wrapped in a redundant (double) cast and a Convert.ToDouble on a value that is already a double. Elsewhere val1 entries go through Convert.ToDouble before being squared or subtracted from pix_xctr and pix_yctr, DrawLine gets its coordinates through (float) casts, and Math.Sqrt gets a (double) cast on a sum of products. The same habit shows up in the arrow helper, the VSWR circle call, the stub length storage, the impedance subscript slot and the rotation text box. None of these conversions changes a value; they only widen or restate the type.

The reason to act is readability. A reader meeting 0.017453292519943295 has to recognise it as pi/180, and the extra casts suggest a narrowing or rounding step that isn't happening. Writing Math.PI / 180.0 says what the factor is, and the compiler folds it to the same double, so ang_rad, ang and arrow_armangle_rad keep their values. I keep the parentheses around the factor so each expression multiplies by one folded constant and not by a chain, which keeps the arithmetic order stable.

I could have introduced a shared helper or constant for degrees to radians, since the other file already writes angmid*(Math.PI/180.0) inline. I'm not doing that here: the aim is a behaviour-neutral cleanup, and using the same inline form as the neighbouring code keeps the edit small without adding a new name. I also keep Convert.ToSingle wherever a double really narrows to float, as with u, v, r, ang and tmparc, because those are real conversions. I only drop the ones that widen, such as float to double or int to double, which C# does implicitly and without loss.

The edge cases are the spots where dropping a cast could change the arithmetic. The main one is mfact = sz / rawsz. The comment requires sz 512 to give 0.5, so this has to stay floating-point division. Before I remove the (float) I need to confirm that rawsz or sz is a floating type. If both are integers, the cast has to stay. For DrawLine, the float overload still has to be picked, which depends on ilineloc and img_xmin being float or int. I should check their types so the call still compiles to the same overload. In the other file, idir > 0 replaces a Convert.ToDouble comparison, which is only equivalent if idir is numeric. The text box keeps float.Parse, so the stored rotation value still has only float precision, as its comment says.

The other files need matching edits so the style is consistent: the arrow template outputs arwxr, arwyr, arwxrc and arwyrc assigned directly into the float array, XShift written as 1.0F and -1.0F, the Circle call for VSWR circles, StubLngData rotang and rval, Znval[2], and intImageBase. Each of those also depends on the source already having the target type or widening to it, and I should check that as I go.

A test should confirm the output is the same as before. It should check that arrow_armangle_rad equals 25 times pi/180, and that a point rotated at a known angle gives the same tmparc values. It should also check that Aid2FindChartLimits with sz 512 still gives mfact 0.5 and puts the unit-circle left edge at 39 plus xoffset. A drawn chart with a VSWR circle, an arc and a stub should render pixel for pixel as it did.